Validation issues carry both a localized Message and an InvariantMessage, but the InvariantMessage is not actually invariant. When the app runs under a non-invariant UI culture, the formatted validation issues (slideshow, start ratio, state names, subject length and many others) fill InvariantMessage with the same translated text as Message. Anything that relies on the invariant text, such as logs, support diagnostics or comparisons across locales, then gets localized wording. InvariantMessage should always hold the neutral-language text, formatted with the same argument, whatever culture the caller is using.

Each formatted factory method builds a validation issue, sets its Message through the localized resource accessor, and then fills InvariantMessage. It does that only when `ValidationIssue.Culture` is not the invariant UI culture, and it calls `ResourceManager.GetString(key)` and formats the result with `arg0`. The check is meant to add neutral text only when the main message may be translated. The lookup does not hold up that intent.

The single-argument `GetString(name)` resolves against the thread's current UI culture. It does not use the invariant culture. In practice the thread culture usually matches whatever `ValidationIssue.Culture` was set to, so the very case that triggers the branch is the one that returns the satellite translation. The result is that InvariantMessage ends up as a copy of Message in the user's language. The branch condition is fine. The lookup is what needs fixing.

The most direct fix is the `GetString(name, CultureInfo)` overload with `System.Globalization.CultureInfo.InvariantCulture`. Resource fallback then goes straight to the neutral resources, which is exactly the text we want. I considered switching `CurrentUICulture` around the call, or setting the resource class's culture temporarily. Both change shared state, are not thread-safe, and are more code per method. Passing the culture explicitly is a one-argument change that keeps every method's shape as it is. I'll write the culture fully qualified, the same way the code already fully qualifies the resource class. That way no file needs a new using directive.

The same pattern appears in many factory methods in this file, including the ones for `SlideshowAdIsNotAllowedForSelectedObjective`, `StartRatioMustBeLowerThanRatio`, `StateName0IsUsedMoreThanOnce` and `SubjectContainsAnAssetAndExecutionWillFailIfContentExceeds0Characters`. It also repeats across sibling validation files: the key metric issues, the secret key and Facebook selection issues, the URL parameter and upload retry issues, the email name format, the synchronization prompt, and others. The branch condition is written in several forms, either as the `ExceptionExtensions.IsInvariantUICulture` static call or as the extension call, sometimes with `global::`. I'll leave those as they are and change only the lookup, everywhere it appears. The unformatted methods probably assign InvariantMessage from a plain `GetString(key)` as well, so they still need a look for the same issue.

On edge cases, a missing key still makes `GetString` return null, and `string.Format` then throws `ArgumentNullException`, as the existing comments say. Looking the key up in the neutral resources does not change that. Nor does it make the key any more likely to resolve, because a lookup under the current culture already falls back to the neutral file, which is the one that always holds every key. The literal keys have to match resource names exactly, just as they do now. `arg0` still feeds both texts. `string.Format` without a provider still formats `arg0` using the current culture. That is a separate question from the lookup and worth a look on its own.

A test should set both `ValidationIssue.Culture` and the thread's UI culture to a culture that has a satellite translation. It should then call a formatted factory such as the one for `StateName0IsUsedMoreThanOnce` with a known argument. The test should assert that Message is the translated text and that InvariantMessage equals the neutral resource string formatted with the same argument. A second case should run under the invariant culture and confirm that InvariantMessage stays unset, since the branch is skipped there.